Several pieces of the game do not hold together when played for real. A dug fossil is announced, but its museum piece never lights up and the museum does not open. The buff visual for an effect like Speed does not reliably come on when the boost starts and go off when it ends. The tutorial never pans to the ore buyer or the tool upgrader, and its last panel vanishes the moment the tutorial is marked finished. The tests should check each of these through real play, not by firing events by hand.

The current tests mostly raise static events by hand. The tutorial test calls Miner.OnOreCollected, Miner.OnOreRemoved and Building_ToolUpgrade.OnCurrentDamageChanged directly. The canvas test opens the museum with SetMuseumAsOpened.Open(). The tap test shows TapToPlay and invokes JoystickInputManager.onPointerDown itself. So every test passes as long as the listeners react to their events. None of them checks whether anything in the game raises those events. That gap is where the reported problems sit, and I want tests that drive the real objects: blocks, a miner, the ore buyer, the upgrader, a joystick, a boost building.

The buff visual is the clearest case. The visuals component flips ReferencedObject with !activeSelf on both OnBuffMustChangeState and OnBuffEnded. Miner's PlayFX probably never raises OnBuffMustChangeState for non-pickaxe effects, so only the end event fires, and a toggle then turns the object on when the buff ends. I'll have PlayFX raise the start event and set the state explicitly, true on start and false on end. That is simpler to reason about than keeping the toggle and making sure the two events stay paired. The test gives Building_SpeedBoost a buffTime of 2, calls GiveBoost, asserts the speed FX is active, runs 2.1 seconds and asserts it is off.

For fossils, nothing connects GroundFossil's reveal to the museum. I'll give MuseumUI a handler that unlocks every piece whose FossilDefinition matches the revealed collection and icon. Matching on both matters because one collection holds several fossils. The fossil test then builds a MuseumPiece with an active material, reveals the trilobite, closes the collected screen and checks two things: the canvas's museumButton is active, and after museum.Show() the piece's renderer uses the active material. With that covered here, I'll drop the SetMuseumAsOpened assertions from the canvas test. The save-once part stays as it is, checked after Host.Reset.

For the tutorial, TutorialManager seems to raise OnCameraChangeToOreBuyer and OnCameraChangeToToolUpgrader, but no camera code listens. The camera changer already handles confiner events, so it is the natural place. It raises the given virtual camera's priority to 11 and drops it back to 0 after the time passed in. Separately, the method that saves TUTORIAL_FINISHED also calls CompleteOnboarding, and that call hides the final panel at once. I'll remove the call so the last panel stays until CompleteOnboarding is called on its own.

The rewritten tutorial test sets timeShowingOreBuyer and timeShowingToolUpgrader to 1 second. It places a Stone block and a Gold block, a miner, an ore buyer and a pickaxe upgrader. It mines each block with three strikes and walks the miner over the dropped ores. After that it asserts the third step is showing and the buyer camera's priority is 11, then 0 after a second. Next it walks to the buyer and then the upgrader. It expects upgrader level 1, TutorialIsFinished, and tutorial5Obj still active until CompleteOnboarding is called. One thing to watch: Host.Step() after Play, so the first step has a frame to appear.

The tap test should go through FloatingJoystick.OnPointerDown with a real PointerEventData, and assert on the TapToPlay object's activeSelf, not the IsShowing property. The sound and haptics test in the neighbouring suite moves the same way. It plays an SFX while muted and checks it is not recorded as the last SFX. It also mines a block with haptics off and checks the block's state changes without any vibration being played.